Limits and defaults of the Billbee integration are scattered as bare numbers across the settings controller and the services it works with. Examples are the 250 maximum page size, the fallback payment type 22, the 15‑second self‑test timeout and the 32‑character generated key. The admin actions also check a hand-typed permission name string. Values that must agree, such as the page-size limit in validation, in saving and in the API, can drift apart unnoticed. Each limit and default should be defined once and used everywhere, and permission checks should use nopCommerce's own permission names. Behaviour should stay the same.

In the settings controller, the range for MaxPageSize is written twice. Validation rejects values below 1 or above 250, and saving clamps the value to 1..250. GetPageSize in the shop API service also clamps to 250 and falls back to 100, while the settings class defaults MaxPageSize to 100. When saving, an unknown DefaultPaymentTypeId falls back to 22, and the settings class defaults it to 22 as well. The self-test uses a 15‑second CancellationTokenSource, and its timeout message hard-codes "timed out after 15s". GenerateKey passes 32 to GenerateSecret. Every action is decorated with [CheckPermission("Configuration.ManageSettings")].

These values are not local choices. They are shared contracts between the admin page, the settings defaults and the request-handling services. If someone raises the page-size cap in one place, the API keeps enforcing the old limit. The timeout message can also end up describing a timeout that no longer applies. The permission string is a typo waiting to happen, and nothing would flag it at compile time.

My plan is one static defaults holder, BillbeeIntegrationDefaults, that holds MaxPageSizeLimit, DefaultPageSize, DefaultPaymentTypeId, SelfTestTimeoutSeconds and SecretKeyLength. The other call sites need constants for the 30‑day start date, 10 product images, the 65536 request body cap, the 20000 logged-details length, the 30/8‑second REST timeouts, 24 tracking hours, the 50‑row batch, 180 shipping-profile days and the 100‑character shipping profile. Per-file private constants would be lighter, but the same numbers cross files, so a single home matches the need. For permissions I'll use StandardPermission.Configuration.MANAGE_SETTINGS, which requires adding using Nop.Services.Security. It probably resolves to the same system name the string literal used, but I should confirm that so access does not quietly change. I'm leaving StartDateOverlapMinutes' 0..1440 range as it is for now, because it appears only in this controller.

A few details need care. The timeout message should interpolate the same constant the token source uses, so the text always matches the real timeout. BillbeeApiController declares MaxRequestBodyBytes as a const long, so the new value has to be a compile-time constant as well, not a static readonly field. The same applies wherever a value ends up in a const or an attribute. The settings initializers refer to the constants directly, so the defaults class must not depend on the settings type. In the installer, Version moves from the literal 100 to PluginLog.ReleaseVersion for both the install default and the upgrade check `settings.Version < ...`. I need to check that ReleaseVersion is still 100. If it is larger, existing installs will run the locale update and version bump on their next update, which may be intended but should be a deliberate choice. The install default for RestApiKey also changes from string.Empty to DefaultRestApiKey, and I should confirm what that value is.

Beyond the controller, the same substitution goes into the shop API service, the settings class, the product and order builders, the REST client, the order-state service, the API controller and the logging service. Any clamp or comparison has to keep its exact bounds and operators, like `> MaxShippingProfileLength` followed by slicing to that length, and `processed >= TrackingLookupBatchSize`.

Tests should pin the behaviour down. MaxPageSize should be accepted at 1 and at the limit, and rejected just outside each end. Saving should clamp to the same bounds. GetPageSize should return DefaultPageSize for empty or non-positive input and never go above the limit. An unknown payment type should save as DefaultPaymentTypeId. The self-test timeout message should contain the configured seconds. A generated key should have SecretKeyLength characters. Finally, an admin with the manage-settings permission should still reach Configure, and a user without it should not.